Once a search has run, the spreadsheet map button stays enabled after the user changes a search criterion such as the hierarchy checkbox. The map can then be opened for finds that no longer match what is on screen. The map should only be available after the search runs again. The map tests should also check that a find's details name its Kartierer, the collector.

When a criterion changes, the form clears the result list and the details through ResetFund, but buttonSpreadsheetMap keeps the state the last search gave it. That is why a stale map can still be opened. The form side disables the button in ResetFund, next to clearing listBoxTaxa and resetting the group box caption. That way every path that discards the results also discards the map. Guarding the button's click handler would be the other option, but it would leave a control enabled that does nothing useful. Unchecking checkBoxHierarchy probably goes through ResetFund, and that is the case I want the test to exercise.

In the map test I add, after the legend is closed, a step that unchecks checkBoxHierarchy on the same form and asserts that buttonSpreadsheetMap.Enabled is false. While I am there, I pin down the agent shown in Find3's details. The query keeps the agent with the lowest sequence, and the first name among those. So I assert that the details contain "Kartierer            Schneider, Maria" with the exact spacing. That should fail loudly if the agent choice or the detail formatting shifts.